The swipe handling in RotationScroll is harder to read than it should be. A local in the drag update has a meaningless name, and some float casts on Screen.width add noise without changing any result. As part of a wider readability pass, this code should read clearly while keeping exactly the same scrolling, direction and tap behaviour.

In the per-frame swipe update, a local called num holds the horizontal drag distance divided by halfScreenWidth and scaled by swipeResponse. Its sign sets isLeft, and it is added to each lastSwipeValues entry to produce swipeValues. I'll rename it swipeAngle so the loop that rotates the three items reads as what it is. The same pass in the neighbouring slot code renames locals the same way, so this matches it.

The casts are next. In Start, the cast around Screen.width / 2 only converts the result of an integer division that has already happened. Dropping it and letting the int be implicitly converted on assignment to the float halfScreenWidth gives the identical value, including the truncation on odd widths. I'm keeping that truncation on purpose: writing / 2f would change the swipe scale slightly, and this pass is not meant to change behaviour. In the tap threshold check, Screen.width * 0.02f already promotes the int to float, so the explicit cast adds nothing. No other code needs to change because nothing's signature moves. Any test, manual or automated, should confirm that swipe direction, rotation amount and the 2%-of-width tap cutoff behave the same as before.